On the admin user edit form, clicking Update saves even when no branch is picked. It also saves when the entered user id already belongs to another user. That leaves users without a branch, or with duplicate logins. Update should refuse both cases and tell the admin why.

Right now btnUpdate_Click goes straight to the UPDATE on Users, writing BranchId, Name, UserId and the other fields for the row whose ID is in hfId. Nothing checks the inputs first. If the branch dropdown is still on its placeholder, "-1" ends up stored as BranchId. A UserId that some other user already has gets written too. I'm adding two guards before the update. Each one calls PageHelper.ShowMessage and returns early, which keeps the handler in the same style it already uses.

The duplicate check counts Users rows with the same trimmed UserId but a different ID. Excluding the row being edited matters: otherwise saving a user without changing their id would count itself and be rejected. I pass the values as the @p0/@p1 parameters that DataAccess already takes. I wrap the scalar in Convert.ToInt32 because I probably can't rely on the COUNT coming back as an Int32. Tests should cover four cases: the placeholder branch is rejected, a clash with another user's id is rejected, re-saving the same user with an unchanged id succeeds, and the password still stays as is when its box is left empty.